RecordEditForm5 cannot be built and used as it stands. Its line-entry, save and payment code reads several pieces of form state that no part of the class declares. Many of the editors, grid views and toolbar items that the clearing, reset and grid code touch are never created when the form is set up, so opening the form or clearing it would fail on an empty reference. The form should compile, and every control its code touches should exist, be placed on the form and be usable. The state should start from sensible defaults.

Other parts of RecordEditForm5 read a price mode, a box-quantity switch, a pending-changes flag, a line count, a limit-by-series flag, an invoice code, a count-invoices flag, an extra filter string, a use-selected-rows flag and a payment mode. None of these has a declaration anywhere in the class, so the first job is to declare them next to the existing private state such as State01 and Numbers3. The defaults follow the obvious neutral values: zero for the integers, False for the flags and an empty string for the text. That way a freshly opened form behaves as "nothing pending, no filter, default mode" until real data changes it.

The bigger problem sits in the setup routine. It builds the tab pages, bars and the flow layout. It never creates a long list of controls that the rest of the form uses: lookups such as ProfileLookUp, ThemeLookUp, LanguageLookUp and DeliveryLookUp, text edits such as GetTextBox3, TotalTva, DataIesire and Responsabil, check edits, a clear button, labels, a dozen grid views and several bar items. The clearing code assigns EditValue or Text on these straight away, so any reset would throw. I still need to confirm where each of these is declared and that the types I construct match those declarations. Whatever declares them, nothing gives them an instance.

My plan is to construct each one in the setup routine and add it to the existing FlowLayoutPanel with a second Controls.AddRange, right after the current one, so that it appears and gets disposed with the form. Construction has to come before that AddRange call and before Me.Controls.Add(layout). I could instead guard every use with a null check, but that hides the missing controls and spreads checks through the line, save and payment code. I could also remove the references, but that drops behaviour the form is meant to have. Creating the controls keeps the callers as they are.

Grid views need a host to do anything useful. SetRowCellValue, FocusedRowHandle and the column lookups act on data bound through a GridControl. MainGridView goes onto the existing MainGrid as its MainView. Each of the other views gets its own new GridControl added to the layout. I am not adding a named field for each host grid, because the code only ever addresses the views. The bar items (AutoSaveSwitch, SecondMenuBarItem, ExtraBarItem, DetailViewCheckItem and the four static count items) have to be registered in BarManager.Items and linked into MainBar. Otherwise they are orphaned and their captions or check state never show.

Edge cases are mostly about order and duplicates. Controls must exist before anything in the constructor or Load path touches them. No name should be created twice, or a later assignment would replace an instance that is already placed in the layout. The clearing code elsewhere is also moving from Get-prefixed accessors to the plain control names, such as ProfileLookUp, ThemeLookUp, CategoryLookUp and NotesMemo. Every name it now uses needs a real, constructed control, so I will check that list against what the setup creates.

A test should construct the form and run the clear/reset path without a NullReferenceException. It should also check that each grid view named above has a non-null GridControl, that MainGrid.MainView is MainGridView, and that the eight bar items appear in both BarManager.Items and MainBar.ItemLinks. Finally it should check that the new state fields start at zero, False or an empty string.